The Seabed implementation accessors each expose their static factory under a different name: CreateFromRawPointer, GetInstance, MakeAccessor, Make, NewInstance, CreateInstance and others. The naming is arbitrary and makes callers and generated code harder to keep consistent. Every accessor should expose its static factory under one uniform name, Create, with the same parameters and behaviour.

FluidLinkSeabedImplAccessor builds itself through an internal static new method called CreateFromRawPointer. It takes an OdtDataSource, an IDomainObjectHost and an association service, and it only forwards them to the constructor. Nothing about raw pointers is involved, so the name misleads. Sibling accessors do the same job under GetInstance, MakeAccessor, Make, NewInstance and CreateInstance. I'm renaming all of them to Create and keeping the signatures and bodies as they are. I'm not adding a shared helper or an overload in a base class, because each accessor returns its own concrete type.

Here the method keeps its `new` modifier, which suggests a base accessor probably has a static factory of its own, and the rename may change which base member is hidden. I still need to check that. Every call site in the project that uses the old names has to move to Create. A build, plus a test that each accessor's Create returns a non-null instance of its own type, should pin the change down.